In SteamCmd's RunAsync, the cap on how many output lines are kept is copied into a local constant named keep, and the lambda that trims the list compares against that copy. This adds a needless second name for one limit. The trim check should read the class's KeptLines limit directly, so the bound is visible where it is used.

RunAsync opens by assigning a local const keep the value of KeptLines. Further down, inside the block guarded by gate.EnterScope(), it drops the oldest line with kept.RemoveAt(0) once kept.Count >= keep, then appends the new text. Since keep is a compile-time copy of KeptLines, the alias adds no behaviour. It only makes a reader look up what keep means. The simplest fix is to delete the local and compare against KeptLines in place. I considered renaming the local instead, but that keeps two names for one value.

Behaviour stays identical. The comparison remains >=, so kept never holds more than KeptLines entries, and the oldest entry is still the one removed. Nothing else in the method should refer to keep, though I'll compile to make sure. A test, if one exists, should check that after more than KeptLines lines of output the returned Lines list holds only the last KeptLines of them, in order.